The friend request reply code builds the "op" value for accept and decline with explicit (int) casts on plain integer literals, and nearby code casts the result of AsInt() to int. These casts do nothing and only add noise. The code should read cleanly, with the same values going to the server.

When a player accepts or declines a friend request, UIFriendRequest sends CG_FRIEND_ADD_REPLY with an SpObject table. Its "op" field is written as (int)1 for accept and (int)2 for decline. In C# the literals 1 and 2 are already int, so the casts change nothing about the boxed value that SpObject receives through its variadic arguments. Dropping them leaves the same ints in the request, and the server sees the same op codes. It is purely a readability cleanup.

The same pattern shows up in UIFriendInfo. There, topData.type and topData.hunli are assigned (int) of AsInt(), which presumably already returns int, so I'll drop those casts as well. It's worth checking the AsInt signature to be sure. No behaviour should change. Any check is just a quick manual accept and decline to confirm the server still handles the reply.